In AppendRange, the local that holds the per-key sorted list of range lists is named `prev`. That suggests a previous value, which it is not: it is the map from type to ranges for a key. Readers of this range-collection code get misled. The variable should have a name that says what it holds. Behaviour stays the same.

AppendRange(string key, int iType, ...) first builds a one-type-high ExcelRange. It then looks up `key` in m_mapRanges. If the key exists, it looks up `iType` in the resulting SortedList and either merges into the existing list or stores a new one-element list. Otherwise it creates a fresh SortedList, fills in the entry for that type, and stores it under the key. The local `prev` is used both as the TryGetValue out target and as a freshly built list. In both roles it is the ranges grouped by type, never an earlier value, so I'm renaming it to `rangesByType`. This matches the renames going on nearby: `tRange`/`lRange` become `rowCount`/`columnCount`, and `wsName` becomes `worksheet` whether it holds a worksheet or a worksheet name.

This is purely a local rename. Both branches, the early return after the merge overload, and the writes into m_mapRanges must stay exactly as they are. I'll update every use, including the out argument and both index assignments. A test only needs to confirm that ranges added under the same key and type still merge, and that new keys still create entries.